The fisher UI tests check typing into the catch grid's new row, but that behaviour belongs to the shared grid handling and is probably already covered by the household tests. Having it in both places slows the suite and means two tests to keep in step when the grid changes. The new-row typing path should be tested in exactly one place, and the doc comments should say where.

The fisher tests have TypingInTheNewRowOfTheCatchGridAddsOneCatch. It opens a fisher, moves to page 2 and sets the current cell of dgvCatch on the new row's InvNumber. It asserts that no gleaning catch exists yet, then types "40" through the editing control. Finally it checks that one catch with Number 40 was added and the grid has two rows. The summary on the Row helper says new-row typing is tested "once", pointing at this test. If HouseholdTests also covers typing into a new row, that "once" is no longer true, and this copy adds nothing about fisher behaviour that Row and the other tests don't already reach.

I will delete the test and change the Row comment to say new-row typing is tested once, in HouseholdTests. Before deleting, I need to check that HouseholdTests really covers typing into a new row: nothing is added on moving onto the row, and one item is added on typing. The test just before it still ends with Assert.Null(reported), so that test keeps its final check.